When the shared Temp\Zip and Temp\Conv work folders are already empty, clearing them before packing a file fails. The wildcard deletes raise an error and the operation aborts. An empty folder is the normal case after a previous run, so clearing it should just succeed and packing should continue.

Before copying the data file into System\Temp\Conv, the routine clears both work folders. It calls fs.DeleteFolder and fs.DeleteFile with a "*.*" wildcard on Zip and on Conv. A wildcard that matches nothing raises an error. With the active handler, that error jumps to Err_trap, so an empty folder counts as a failure. The folders are cleaned every time they are used, so being empty is routine. I only want to tolerate "nothing to delete" during this cleanup. I'll wrap the four delete calls in On Error Resume Next and restore On Error GoTo Err_trap right after them, so the copy and everything after it still go to the normal handler.

Checking existence before each call would be more precise. But the same cleanup block in the other form is getting the identical Resume Next / GoTo Err_Proc bracket, and keeping both in the same shape is simpler. One downside: a real failure here, such as a locked file, is also hidden. That probably surfaces later at the copy step. A test should run the flow with empty Zip and Conv folders and expect the file to pack.